The Net window's Clouds tab has nothing to list: the editor never collects the clouds that are currently alive, and their peers don't gather traffic stats. I want the tab to show the live clouds together with their stats, so networking can be inspected from inside the editor.

Today the NetWindowClouds class has only its constructor and whatever drawing it does. The networking layer offers hooks: Cloud.__instanceInjection, Cloud.__destroyInjection and Cloud._EditorGetClouds_injection, plus the Peer.__statsInjection switch. Nothing in the editor sets them, so no stats are counted and no list of clouds exists. I register them in an [InitializeOnLoadMethod] so they are in place after every domain reload, before any cloud is created. I turn stats on globally and keep a static list of weak references. Weak references are better than strong ones because the editor must not keep a finished cloud alive. On destroy I prune dead entries rather than looking up that exact cloud. The getter returns only live targets. Everything is locked because clouds may be created off the main thread.

Stats now default to on in the editor. That means the existing PeersCountTrafficWhenStatsAreOn test has to restore the previous value of the flag instead of forcing it back to false. The test helpers Link, Close and FreePort become internal, probably so a window test can open real clouds and check that they appear in the list.